The checkbox cells in our repair-order grids are filled with text such as "True" or "False" rather than actual boolean values. Examples are the Order checkbox in the line-selection dialog and the Complete and Warranty columns in the labor, sublet, fluid, part and misc grids. The checkboxes should be bound to real booleans so they display and read back reliably.

In this dialog I build each grid row as a string array in column order. Index 2 is the Order checkbox. It is left null, and when roLine[x].ROLineID matches this.ROLineID it gets true.ToString(). So the checkbox cell receives the text "True" instead of a bool. That is fragile for a checkbox column, which expects a boolean value. The same pattern shows up in the other grids, where Complete and WarrantyWork are stringified before they go into the row.

The row type cannot hold a bool, so converting the string is not the fix. I'll make the array an object array and assign true directly. The remaining text columns keep their ToString() calls. The null default still means unticked. The other row builders need the same change: object arrays, with Complete and WarrantyWork passed as raw values. Any code that reads these cells back and compares them to "True" probably needs a look. A test should check that only the row matching ROLineID has a true Order value.